When a dungeon message builds its JSON object, every nested value (the hero data slots, the character data, and the per-slot and character maps) is first turned into a JSON string and then parsed back into a token before being attached. That is wasted work on a path that runs for every message, and the same pattern repeats across the guild, arena and character messages. Nested values should be attached directly as the JSON objects or arrays they already produce. The output shape, including JSON null for absent members, must stay the same.

Right now the message's ToJObject adds msgCode, msgStr and c_stamina directly. For each nested member it calls Store(), which produces a JSON string, and passes that string to a private ToToken helper. The helper returns null for a null or empty string and otherwise calls JToken.Parse. So each of f_hcData1 through f_hcData5, f_cDataMap1 through f_cDataMap5, chData1 through chData4 and chDataMap is serialized to text and parsed straight back. A member that is itself null is written as null by the ternary before Store is ever reached.

The round trip through text is the whole problem. The nested types already build a JObject or JArray internally on the way to Store, so I am allocating a string and re-tokenizing it only to get back a structure that existed a moment earlier. With fifteen nested members in this one message, the cost adds up on a hot path.

The fix is to call the nested type's own builder directly. The slot and character data types (f_hcData*, chData*) become objects through ToJObject. The map types (f_cDataMap*, chDataMap) become arrays through ToJArray. The existing comment says Load reads these fields back as a JObject or a JArray, so picking the right builder per field keeps the shape Load expects. I could keep ToToken and feed it the builder's result instead of a string, but there is nothing left for it to do, so I am deleting it. The guild, arena and character messages have their own copies of the helper under names like ToToken and ParseStored, and those go in the same sweep. Their doc comments mention nested Store calls and need rewording to match. One other message calls JToken.Parse(x.Store()) with no null check at all, and it gets the same treatment.

The edge cases hinge on failure behaviour. Per the guild type's doc comment, its ToJObject returns null when any step throws, and Store then also returns null. Under the old code, a failing nested member therefore reached ToToken as null and ended up as JSON null, and that is probably true of the other nested types too. Under the new code the builder's null result is passed to Add directly, so the field should again come out as JSON null. Either way, the outer try/catch still turns any exception into a null result for the whole object. For a member that is itself null, the ternary still writes null. One difference to confirm: Store could in principle return an empty string, which ToToken mapped to null. The builders do not go through text, so that case no longer exists.

I still need to confirm that every nested type here exposes a public ToJObject or ToJArray with exactly those names. I also need to check that each builder emits the same keys and values its Store did, so the emitted JSON text does not change. Any type where Store does more than serialize its builder's output needs a closer look.

A test should build a message with every nested member set and assert that its serialized output matches what the old string round trip produced. It should also assert that the map fields come out as arrays and the data fields as objects. A second case should leave some members null and check they appear as JSON null, and a third should feed the output back through Load to confirm nothing is lost.